The Invoice form no longer builds alongside the rest of the client. Its controls and its working datasets are declared twice now that other parts of the form's partial class carry them. Its layout and default registry keys also read the user from "Proxy", which has become ambiguous since the client gained a SOAP proxy class of that name. The form needs to compile again and keep reading and writing the same per-user registry keys as before. Code outside the form also needs to ask whether a given invoice grid row is valid.

Invoice is a partial class. This file still declares, inside its "Windows Form Designer generated code" region, the toolbar, the notes button, the payor, referring and facility labels and buttons, the provider and patient labels, the version text box, the admit date picker, the splitter, ctlGrid, the amount labels, the notes template editor and the close-appointment checkbox. After that region it declares seven private dataset fields, from mobjDataSet through mobjDefaultPatientDataSet. The task names these as declared twice, which probably means another part of the partial class declares them already. The fix is to drop them here and leave the empty region. Before deleting, I still need to confirm that every one of them really is declared in the other part, with the same types and with WithEvents where a Handles clause depends on it.

The registry properties build their paths from Proxy.User. One is the per-control layout key, under FormLayout plus user plus Name. The other is the default key, under Default plus user plus ParentForm.Name and ProviderNoAndType. The client now has its own Proxy class, a SoapHttpClientProtocol that keeps a shared user taken from Environment.UserName. It probably exposes a shared User of its own, so the bare name now resolves to it or is ambiguous depending on imports. Either way the form is no longer reading the user from the class it was written against.

I could import HeroClass differently or alias it, but that would change name resolution for the whole file and could pull other HeroClass types over client ones. Writing HeroClass.Proxy.User at these two call sites is narrower. It also keeps the registry path text identical, so existing users find their saved layouts and defaults where they left them. CreateSubKey still opens or creates the key, so a new user still reads nothing rather than failing.

ValidRow is private today. It reports a row as valid when column 0 is not #12/30/1899# and column 1 has a non-zero length. Code outside the form needs that answer too, so I am making it a Friend default property keyed by row, which lets a caller in the project write the form's instance with a row index. A parameterized property is allowed to be Default, and the form has no other default member that would conflict, though I should still check that nothing else in the partial class claims Default. The body stays exactly as it is. "And" still does not short-circuit, so both cells are read for every row, and a row with an empty date and empty text is still invalid. I have to watch for an out-of-range row from the new callers, because ctlGrid.Item will decide what happens there.

A test should pin down four things. The form compiles with only the other part's declarations. The layout key path for a given user and control name is the same string as before. The default key likewise still ends with ParentForm.Name and ProviderNoAndType. Indexing the form by row gives False for a row with the 1899 sentinel date or an empty second cell, and True for a row with a real date and text.